Scrolling a view through the window's own scroll bars is not wired up for the layout that now owns those bars. The host needs to report what a particular bar did, meaning which axis and whether it is the first or second bar of a split or frozen view, and have the view scroll to match. Dragging a thumb past the end should stop at that bar's own range, not at a range worked out for the whole view. Without this, each bar in a split view cannot scroll its own part independently.

Today OnScrollAsync rounds the event's NewValue() to a whole step and switches on its Type(). Arrow and page events become relative steps, forward or back. A thumb track checks whether the position is past GetScrollModel().GetRange(host, layouts).Maximum(), clamps the position, scrolls absolutely through ScrollToAsync, and leaves a commit pending for EndScroll. All of this assumes the caller has a ViewHost and the pane layouts to hand, and that a single range describes the axis being scrolled.

The bar-driven path I am adding knows the job, the request, and which bar sent it (primary or not, vertical or not). It does not know the host or layouts, so it calls OnScrollAsync with null for both. Asking a scroll model for a range computed from those layouts would not work there. It would also be wrong for split views, where the upper and lower vertical bars have different page sizes and start values. So the past-end test should read Maximum() from ScrollBars().GetBar(scrollPrimary, scrollVertical), the bar the user is actually dragging. ClampScrollPosition likewise clamps between that bar's Minimum() and Maximum() before adjusting the value. The request type exposes Action() and Amount() rather than Type() and NewValue(), so those reads change too. The rest of the switch can stay as it is. ScrollToAsync and CommitScroll route to the per-bar scroll and to refreshing the bars, and they ignore the null host and layouts.

Beyond renaming this partial to match the new class, the sheet layout's base and its uses of the host type need the same alignment. Tests should open a window with known sizes and check each bar's range when the view is plain, split and frozen. They should drag a thumb beyond Maximum() and check that the result is clamped. They should also confirm that the bars are only brought back in line with the view on EndScroll after a drag.